The SQL report form no longer builds. The table-type enumeration in clsProject has been reworked, and the form still refers to the old member names, such as Station, Track, Data and QCode. It must compile again against the current enumeration and behave as before. The table list should still begin with "Current Browser" and skip the QCode table. The working data should still be joined through the Dta alias and filtered to the current user. Joins to the support tables should still use the same key columns. Until this is fixed the project cannot build and no SQL reports can be written.

At the moment frmSQLReport walks clsProject.enumTableTypes from Station to Track to fill lstTables. It adds "Current Browser" first, then the Station-to-RCode and SDI-to-Track ranges, and skips QCode. When it builds the SQL, it sends the Dta alias to the Data type. It keeps the Dta alias for any base type below Station. It chooses the join column per type: Station_ID, PCode, Agency, Branch_ID, CCode, QCode, RCode or Track_ID. It adds a WHERE Selected_By filter only when Data is the base. None of these member names exist any longer. Elsewhere in the project the enum uses names like Working, Master, Stations and Settings, so every reference in this form now fails to compile.

I want to keep the logic as it is and only rename the references to their current equivalents. Station becomes Stations, Track becomes Tracking, RCode, QCode and CCode become the plural forms, and Branch becomes Branches. SDI becomes StationGroup. Reference and Primary become Criteria and Validation, which still map to PCode. The working-data type becomes Temporary. That type stands in for the Dta alias everywhere: in the Group By lookup, in the join that picks the Dta table name, and in the user filter. One option is to rewrite the form around table names instead of enum values. That would touch the SQL building, which works, so I am not doing it here.

The Project case, which produced Agency, has no clear match among the names I can see. Renaming it to Stations makes it unreachable, because Stations is already caught by the Station_ID case above it in both Select blocks. So the Agency join is never chosen. That deserves a follow-up: either find the right enum member for the agency table or remove the case. I should not treat the current result as correct.

Several parts of this form depend on the order of the enum and not just its names. Both the list loop and the Case ranges use Stations To Tracking, Stations To RCodes and StationGroup To Tracking. The alias rule uses baseType >= Stations. For these to keep their old meaning, Temporary has to sort below Stations. The new order also has to keep the wanted tables inside those ranges, with QCodes and nothing unwanted between them. The frmMain code probably assumes a contiguous block from Stations to Settings. Still, the actual order in clsProject needs a look before I trust that the same tables appear in the list.

Other code probably maps list index 0 to "Working" in the dataset. That stays as it is, and so does the quote-doubling of the user name in the Selected_By literal. GetTableType and TableName on modWRDB.Project are called the same way as before. Whether they still resolve names to the renamed members needs checking in clsProject.

For testing, I would first confirm that the form compiles. Then I would pin down what lstTables contains after load, checking the first entry and that the QCode table is absent. A report based on the working data should give FROM ... Dta plus the Selected_By filter. A report based on a support table should use that table's own name as its alias. The generated ON clauses should be checked for stations, PCode-keyed tables, branches and tracking. A test for the Agency join should record that it does not currently come out as Agency, so the follow-up is not forgotten.